Keyboard entry in the reception grid is slow. Enter and Tab follow the grid's default column order, not the order staff fill a line in. Typing a barcode into the product cells does not bring in the product, and there is no key to insert a row. I want four things. Enter and Tab should move through product, contractor, guarantee company, warehouse, measurement, amount, fee, impure total, each parameter column and total price, then back to the barcode. A known barcode should fill in its product and measurement. An empty or unknown entry should open the product list. Insert should add a row below the current one.

The form already has a column-walking order, FactorColumnEnum, and a ChangeColumnFocus helper. The keyboard does not use them yet. Enter and Tab fall through to the grid's own navigation, and nothing reacts to Insert. I will add a KeyDown handler on gridView1. Insert calls AddNewRow at FocusedRowHandle + 1, but only when the view is editable. For Enter or Tab on a read-only view, I set OptionsNavigation.EnterMoveNextColumn and let the grid move normally.

On an editable view I set e.Handled first, so the grid does not also move the focus. Then I map each column to the next enum step. A column outside the chain resets Handled to false, so it keeps default behaviour. I could compare against each parameter column one by one. Instead I collect the columns whose Name starts with "clmParameter", in collection order, and pass IndexOf + 1. clmTotalImpurePrice passes index 0. This relies on the naming convention and on the column order matching the intended sequence. I still need to check how ChangeColumnFocus handles an index past the last parameter, probably by moving on to clmTotalPrice. clmTotalPrice wraps back to the barcode column.

The three product columns share one routine, and each ends by moving to the contractor. An empty editor always opens the product list. In the code or name column, any text that differs from the current row's ProductName also opens the list. Text equal to the current product name is left alone, so tabbing past a filled cell does not reopen the selector. In the barcode column, I call ProductService.GetByBarcode2. It also returns a measurement id, which goes to SetFocusedRowProduct so the unit is set together with the product. A miss opens the selector. I reuse these existing helpers rather than adding a second lookup.

I still need to check that the handler is actually subscribed to the grid's KeyDown event. Tests should cover these cases: Enter on each chain column lands on the expected next column. The last parameter moves to total price. Total price wraps to the barcode. A known barcode fills product and measurement. An unknown or empty product cell opens the selector. An unchanged product name does not open it. Insert adds a row only when the view is editable. A read-only view keeps the default Enter behaviour.